In the access-code range rule, the Province and Land branches each compute the number of possible codes from the bit length and keep it in a local named `val`. The name says nothing about what the value means, and the comment above it repeats that vague name. I want the local and the comment to say plainly that this is the count of codes the bit length allows. Behaviour must not change at all.

In both branches the code raises 2 to the parsed bit length. Province takes that length from `netcode.Value` and Land from `netcodecontinue.Value`. The result is cast to int and stored in `val`. It is then used three times: to set the range to 0 through `val - 1` via `SetParamBaseRangeService` and `GetRangeString`, to test `accessCodeValue >= val`, and to clamp `accessCode.Value` to `val - 1`. The number is the count of codes the bit length can express, so I am renaming it to `codeCount` in both branches. The explanatory comment changes to match, so its worked example reads "codeCount = 16" and its note about clamping says values at or above codeCount are clamped.

I am not pulling the shared logic into a helper, even though the two branches are almost identical. That would go beyond a rename, and the task only asks for clearer naming. The locals are scoped to their own `else if` blocks, so there is no clash, and nothing outside those blocks refers to them. The arithmetic, the `>=` comparison, and the fact that negative values are left alone all stay exactly as they are. No new test is needed. Existing tests for this rule should pass unchanged, for example a 4-bit length giving range 0..15 and a stored 20 dropping to 15.